Registering a managed property from a lambda means writing the property's type out by hand, even though the lambda already shows it. I want to register a property, with optional metadata, from just the lambda, with the type inferred. Today every registration repeats the type and can drift from the real property.

The lambda-based RegisterProperty overload that already exists still leaves the caller to name P. A signature typed as Expression<Func<T, P>> lets the compiler infer P from the selected property. I'll add that overload, with a params IPropertyMetadata[] tail so metadata still fits in the same call. It resolves the member through Reflect<T>.GetProperty, which looks through Convert and ConvertChecked wrappers and throws ArgumentException when the lambda does not select a property. It then builds a PropertyInfo<P> from the property's name and the metadata and hands it to the existing RegisterProperty<PropertyInfo<P>>(Type, ...) path.

I key the registration on property.DeclaringType rather than T, because PropertyInfoManager stores lists per declaring type and FieldDataManager merges base lists first. I still need to check that this matches the other overloads, and to watch for clashes in overload resolution with them. Tests should cover three things. The inferred P must equal the real property type, for both value and reference types. The metadata must reach the PropertyInfo. A non-property lambda must throw.